The DDX script interface has to build against the current DDX data model so it can be tested on its own, but this file still uses the old spellings. It sets a datum's calibration access with long, prefixed CALIB_ACCESS_T member names. The base-type lookups also reach the element ID through a cast to DDX_ROOT_T. These probably no longer match the model. Please bring the file in line with it. Datums in the "ROM" region must stay read-only and all others read-write, and the base-type search must return the same IDs as before.

The code that fills a datum definition sets DISPLAY_FORMAT to "%6.3f". It then picks CALIB_ACCESS from the memory region: CALIB_ACCESS_READ_ONLY when memRegion is "ROM", CALIB_ACCESS_READ_WRITE otherwise. In the base-type resolver, each matching branch returns (isBT as DDX_ROOT_T).ID. That covers the 8-bit "NONE" case with the BOOL check, the 32-bit "2C" case that skips ENUM, the general size and encoding match, and the later loop over referenced types.

The cause is probably that the model classes this file builds on have changed. The enum members now appear to be named READ_ONLY and READ_WRITE, without the type name repeated as a prefix. The base-type element seems to expose ID directly, so the cast is not needed. The as-cast was also a little risky: if isBT were not a DDX_ROOT_T, it would give null and throw. Reading isBT.ID directly removes that path and says plainly what is meant. I am keeping the logic exactly as it is. The ROM/non-ROM split, the size and encoding comparisons, the BOOL and ENUM guards, and the order of the checks do not change. Only the names change, so the behaviour should stay the same.

I could keep the old names through aliases or a small adapter over the model, but that would hide the drift rather than fix it. Renaming at the point of use is smaller and clearer. I should search the rest of the project for other uses of the prefixed enum members and of casts to DDX_ROOT_T just to read ID. The sibling file is also dropping its DCM_ImportExport using, and it fixes updateEmptyDDX so the CRC32 is written to the local copy, not the server file, which matches its summary.

Tests should pin down the outcome, not the spelling. A datum in "ROM" should come out read-only and one in any other region read-write. The base-type lookup should return the expected ID for a BOOL 8-bit type, for a 32-bit 2C type that is not an enum, and for a type reached through a base-type reference. The new xunit tests that drive IDDXMScript round-trips are a natural place to cover this, if they reach these paths.